Two problems with the column screen. After a print preview, a later Print does not go to the printer as it should. For embedded ("埋込み型") columns, the LabelBase8 value reads the wrong stored field. Printing should work the same whether or not a preview came first, and the label should show the correct value.

In the print path I set pr_data_count, the printer settings from PrintDialog1 and the DocumentName, then call PrintDocument1.Print(). The preview probably sets its own controller on PrintDocument1 and leaves it there. A later Print then runs through that controller, not the normal one. Resetting the controller in the preview code would need a look at every exit path. It is simpler to set PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController right before Print(). That way the print path never depends on what ran before it.

In the embedded-column branch, LabelBase8 formats 0.01 * datf11(35) with "#####0.00". The field it should read is datf11(34), so the scaling and format stay the same and only the index changes. I should check whether other places read index 35 for this value. A test should cover two things. First, a preview followed by a print should leave PrintController as the status-dialog controller. Second, an embedded column with datf11(34) = 250 should show "2.50".